The private helper in the auto-adding service charge plugin that puts the service fee item onto an order is named AddedItemToOrder. The past-tense name reads like a query or an event rather than an action, which makes its call sites and its retry recursion confusing to follow. Please give it an imperative name that says what it does. Behaviour must stay exactly the same: the same arguments, the same choice of operation service, and the same retry-with-delay logic.

Today the method AddedItemToOrder takes the order, the total item cost, the service fee product, the guest item, an IOperationService, the service fee amount, the item data, and an attempt counter that defaults to 1. It is called from two branches. In one, when the tuple's order id differs from the editable order's id, it gets PluginContext.Operations; otherwise it gets tuple.Item2. In the other branch, the editable-order case, it also gets PluginContext.Operations. On failure it calls itself again while attempt is below 5, after a Thread.Sleep(4000), with attempt + 1. The name "Added" sounds like a callback or a boolean check rather than a command, so I want it to be AddItemToOrder.

This is a pure rename of a private method. I won't wrap it or keep the old name as an alias, because nothing outside the class can reach it. That leaves only the declaration and its internal call sites to update: the three calls in the dispatch logic and the recursive retry call. If I missed the recursive call, the code would no longer compile, so the compiler catches any leftover. The signature, the parameter order, and the default attempt value all stay the same, so the retry cap and the delay don't change. I should still search the project for the old name in log messages or comments, in case any text refers to it, and probably reflection too, though that is unlikely for a private method.

No new test is strictly needed. Existing coverage, if any, should still show that a failing add retries with the same service instance and stops once attempt reaches 5.